The manager's alarm and box-state surface has no coverage against the test cloud. Nothing shows that a box raising or clearing an alarm reaches `AlarmTriggered` and `AlarmRecoverd`, or that `ConfirmAlarm` comes back through `AlarmConfirmed`. Nothing shows that `GetBoxAlarmEventObservable`, `SubscribeAlarmEvents` and `SubscribeXPlatformEvents` report only the boxes asked for, start from the current snapshot where they should, and carry what the box actually sent. I want these paths to work end to end against the fake cloud and be protected by tests, because applications depend on them to show and acknowledge alarms and connection state.

The existing tests in this class start a `Cloud`, get a started manager, and drive it through the fake cloud. They wait with `Cloud.Until` for something pushed to arrive, such as the main push URL and a dropped box. Alarms and connection-state changes are not covered yet. Those are the parts of the manager that applications watch most closely. If the push handling, filtering or field mapping is wrong, users see missing or wrong alarms and nothing catches it.

I want to test through the same end-to-end path, not unit-test the mapping code on its own. The bugs I care about are in the wiring: whether a pushed alarm reaches the right event, whether a confirm call comes back as a confirmed notification, and whether a subscription asks for a snapshot before following pushes. The box should be able to raise an alarm, clear one, and change connection state through `cloud.Control` with an `@event` of "alarm", "recover" or "state". The fake cloud probably needs extending to accept these and to push them on. It also needs alarm definitions with separate names and texts, because I expect "Motor overheat" as the trigger name and "Motor above 90 C" as the alarm text for the same alarm 602. That, and whatever the manager needs to handle these pushes, still needs a look in the other files.

The first test covers the three classic events. It sends a recover for 601 with value "2.4" and an alarm for 602 with value "95", then calls `ConfirmAlarm` for 602 on Press. It then asserts box number and uid on each event, value on the trigger and the recover, plus the name on the trigger. Doing the confirm through the manager checks the round trip: the confirm goes out to the cloud and the notification comes back.

The second test covers the two alarm observables on Press only. `SubscribeAlarmEvents` should first give a snapshot, which must include alarm 601 in the `Trigger` state. `GetBoxAlarmEventObservable` should only give live changes, so I wait for exactly two entries: `Active` with value "97", then `ReturnToNormal` for 602. An alarm on box 300000003 is sent first on purpose, and neither stream may contain any box other than Press. I also check that `BoxTime` is not left at its default, because a missing timestamp is an easy mapping slip.

The third test subscribes `SubscribeXPlatformEvents` to Press and Paint. It expects two snapshot entries, with Paint in raw state 2; I cast the raw value because I only want to pin the number the cloud reports. It then pushes state 1 for Paint, which should map to `Online`, and a state change for 300000003 that must be filtered out. The ordering matters here. `Last` on Paint must be the pushed value, not the snapshot value, so the snapshot has to be delivered before any later push is followed.

Callbacks probably arrive on other threads, so I collect into `ConcurrentQueue`s and read them only after `Cloud.Until` returns. Exact counts guard against duplicates, for example a snapshot sent twice or an event raised once per subscription. Each test disposes its subscriptions through `using` and the cloud through `await using`, the way the existing tests dispose the cloud, so no state leaks between them.